When I read a long thread to its end and then open a thread I have never opened, the new thread does not start at post 1. It opens partway down instead. A thread opened for the first time should always show its first post at the top.

When the viewer sets up the vertical scroll bar, it writes SmallChange, LargeChange, Minimum and Maximum first. Only after that does it set m_fDisableScroll and write Value from TopShowLine. If the previous thread was scrolled to its end, its Value is large. The new, shorter thread's Maximum probably clamps that Value. Because the guard is not yet up at that moment, the scroll handler likely runs and moves TopShowLine away from 0 before the intended Value is written.

I could reset Value to a low number before changing the range, or reorder the writes. Both are fragile, since Minimum depends on dl. Raising m_fDisableScroll before any range write covers every clamp in one place, so I'll do that. The test keeps the 250-post thread already opened and adds a second dat with 120 posts. It checks that TopLine is 0, presses End, opens thread 1700000901 and asserts that TopLine is still 0.